In EnemyPartClaw, the field holding the ZombieClaw reference is spelled "zombeiClaw". In ZombieClaw, the local that holds the animator state used for the "Run" check is named "walkStateInfo". Both names mislead readers. I want them corrected so the code reads clearly, with no change in behaviour.

EnemyPartClaw stores its ZombieClaw reference in a private field named zombeiClaw. Start fetches it from enemyBody, and the hit handling sets headShot on it when isHead is true. The name is just a misspelling. In ZombieClaw, the result of animator.GetCurrentAnimatorStateInfo(0) goes into walkStateInfo. That local is only tested with IsName("Run") to set nav.speed to runSpeed, and the nearby comment talks about the Run state, so the name says the opposite of what the code checks. I'm renaming both, to zombieClaw and runStateInfo.

Both names are private or local, so nothing outside their scope refers to them. Unity serializes only public or SerializeField fields, and the claw field is private, so no inspector data is lost. Within each scope I have to update every use together: the declaration, the assignment in Start and the headShot write for the field, and the declaration and IsName check for the local. Behaviour should be identical. A quick play check that headshots still set both headShot flags and that run speed still applies in the Run state is enough.